Two small spots in the installer code are noisier than they need to be. The printer-port lookup casts a literal zero to a pointer when it sizes the buffer. It then builds a PRINTER_INFO_2 that it throws away straight after. The install routine keeps a one-use boolean only to test whether CustomSelect.ini exists. I want these tidied so the code reads plainly, with behaviour left exactly as it is today.

In the port-name lookup, the first GetPrinterW call passes (IntPtr)0 with size 0 so the API reports dwNeeded. IntPtr.Zero is the same value and says "null pointer" more directly, so the call behaves the same. Inside the success branch, printerStructure is set to a fresh PRINTER_INFO_2 and then overwritten at once by the Marshal.PtrToStructure result. The first value is never read. I declare the variable at the point where it gets the marshalled value. That keeps the read of pPortName before the buffer is freed exactly where it is, and the comment about that ordering still holds.

In the install routine, bIniFile is set once from System.IO.File.Exists(sIniFilePath) and read once in the following if. I move the Exists call into the condition and drop the local. The declaration goes too, and I need to confirm nothing else in that method reads bIniFile. The worker still starts with argument 1 only when the file exists, so the existing comment about progress and RunWorkerCompleted stays accurate. I keep the marshalling itself as it is, because changing it would go beyond a tidy-up. Nothing observable should change. A check should confirm that the port name is returned the same for an existing printer and is empty when dwNeeded is zero. It should also confirm that the worker starts only when CustomSelect.ini is present.